The sample valid-link add-items plug-in only logs its call and tells the host to fall back to its simple query. Because of that, it never shows what such a plug-in is for. It should build the candidate list itself: items of the requested target type whose name starts with "web". It should report that it completed, so the sample shows how a real plug-in narrows the link targets.

Right now SampleValidLinkAddItems.Execute writes a line to SampleLog and returns NotComplete_UseSimpleQuery. It never touches rzPotentialTargetItems_CIObjects, so the host always runs its own query. I want the sample to do the job end to end. It should query the session for objects of rzTargetItemsValidTypeCriteria.CIObjType whose FLD:O$CITYPE equals the criteria's CITypeID. Then it should keep only those whose CIObject.FLD_NAME starts with "web", add them to the by-ref list, and return Completed_OK.

I filter on the name in code rather than in the query. That keeps the query condition to a plain equality on the type, and the prefix rule stays easy to read. The match is StartsWith("web"), which is case-sensitive by default, so a name like "WEB03" would not be offered. If gzSession.Query returns more than 4, I treat it as a failure and return NotComplete_UseSimpleQuery, so the host still gets its fallback. I keep the log line. The test should create two items of the type, "web02" and "db01", and call the control's GetTargetItemsFromAPlugIn on an unsaved item. It should check three things: the status is Completed_OK, the returned list holds exactly web02's ObjectID, and the log entry carries an empty object id for the unsaved item along with the type id.